The four quiz scene builders (letter, harakat, surah and tajwid guessing) each repeat the same setup: create the quiz script, allocate and fill its question array, and assign the same Indonesian praise, English praise and wrong-answer buzzer. Any change to the feedback sounds has to be made four times and can easily drift between quizzes. I want that shared setup to live in one place, while every quiz keeps exactly what it has now: the same script name, the same number of questions, and the same "bagus/pintar", "good/great" and "salah" clips at the same volumes.

Right now each of TebakHijaiyahScene, TebakHarokatScene, TebakSuratScene and TebakTajwidScene calls Script<T> with a string that matches the class name and null. Each allocates a soal array of fixed size (20, 20, 3 and 18), fills it with fresh entries in a loop, and then sets audioJawabanBenarIndo and audioJawabanBenarEnglish through Praise. It also sets audioJawabanSalah to a new "salah" clip at 0.5. The three audio assignments are identical in all four methods, and Praise is only ever called with "bagus"/"pintar" and "good"/"great", so its parameters buy nothing.

I plan to pull this into two helpers. The first is a generic Quiz<T> that creates the script under typeof(T).Name and assigns the three feedback fields. The second is a generic Entries<T>(count) that returns an array filled with new T(). The name swap is only safe if each string literal equals its class name. TebakHijaiyah, TebakHarokat, TebakSurat and TebakTajwid all match, so the created objects keep the same names.

The obvious alternative the code invites is a shared base class or interface that declares the three audio fields, so the helper could assign them with static typing. But the quiz classes are separate MonoBehaviours that only happen to name these fields alike. Changing their hierarchy means touching game scripts for the sake of scene setup. The Inspector already binds these fields by name, so setting them by name with reflection here follows how the scenes are configured anyway. The cost is that mistakes surface at scene build rather than at compile time. If a class renames a field or makes it non-public, GetField returns null and the build throws. If a field's type isn't AudioClip[] for the praise or AudioClip for the buzzer, SetValue throws. Today all three are assigned directly from outside, so they are public with those types. I'll also check that the constraints on Script<T> are compatible with MonoBehaviour, new(), since Quiz<T> passes T straight through.

Entries<T> needs a parameterless constructor, which the nested SoalHijaiyah and SoalTajwid classes already provide, because the current loops call new on them. TebakSurat is the one quiz that fills something per entry: each question gets a "surat_" sprite numbered from 1. That used an object initializer. Now it becomes a loop over the already-created entries that sets soal on each one. The result is the same three entries with the same sprites.

One ordering detail changes. The audio fields are now assigned right after the script is created, before the question array, instead of at the end. These are plain field assignments during scene construction, so it probably doesn't matter. Still, I'll glance at whether Script<T> runs any lifecycle method that reads these fields on creation. Praise becomes unused and can go. Pages, Drawn and Answers stay as they are in each scene.

Tests should pin the observable behavior in every quiz, not just the letter quiz. A wrong answer should play "salah". A right answer should play "bagus" or "pintar" in Indonesian and "good" or "great" in English. The number of distinct prompts should match each quiz's soal count. A loop that answers every question correctly and collects the prompts makes these checks short to write for each quiz.